Across the View forms, calls to CommonFunctions.Parse and CommonFunctions.thongBao pass bare numbers like 0 and 2 to say which type to parse to and which kind of message to show. A reader cannot tell what these mean. Every call site should state its intent by name, with behaviour unchanged.

In this form, the employee lookup parses the selected ID with CommonFunctions.Parse(..., 0) and casts the result to int. The date-range check and the catch block both call thongBao(..., 0), which shows an error. The 0 in each call means something different, and neither meaning shows at the call site. The named values used elsewhere in this sweep make the intent explicit: DataType.intType for the parse, NOTIFY.LOI for error notices, and (int)MessageQuestion.YesNo where 2 asked a yes/no question. I use those names rather than adding local constants or per-form helpers.

Behaviour must not move. Each name has to map to the integer the old literal carried, and the overloads have to resolve as before. That still needs a look for NOTIFY and DataType. This file may need a using for MIVAVEL.Bean or MIVAVEL.utilities, as other forms do, and I should check whether it already has them. A test should pin that an inverted range (tuNgay after denngay) still raises the error notice and returns false, that equal dates pass, and that the parsed ID is unchanged.